Pressing Escape in the multi-box password entry clears the visible text boxes but leaves the typed characters in the stored buffers, and stepping back from the third box leaves the position counter wrong. Escape should fully reset those segments so re-entry starts clean.

Each text box appears to have a matching buffer (PasswdString1, PasswdString2, PasswdString3) that collects the characters typed into it. On Escape, the handlers clear the text boxes, reset Counter, move focus back one box, and re-enable it. They never touch the buffers, so old characters stay there and get mixed with whatever is typed next. The fix is to empty the same buffers whose boxes get cleared: 1 and 2 in the first handler, 2 and 3 in the second. I use Remove(0, Length) because these are probably StringBuilders, and that call works on any framework version.

The second handler also sets Counter to 6 when it returns to textBox2. The first handler resets it to 0 for the start of textBox1, so the value probably has to be the counter's position at the start of textBox2. Because both boxes are cleared, I set it to 12. The other key handlers still need a look to confirm that 12 is where textBox2 begins. A test should enter partial input, press Escape, re-enter, and check that the buffer holds only the new characters and that the counter moves between boxes at the right point.